GameManager's fields and properties have opaque names such as ga, gj, hw, hy and bsd. Every caller, including the chip drawer's dealer-marker code and its doc comment, has to guess what they hold. Give these members names that say what they are, and update every reference so the game builds and behaves exactly as it does now.

In this file, the chip drawer looks up the dealer's seat holder through AlsaNor.gameManager.ga[dealer], checks that it is not null, and draws the marker just left of that holder's BufferX/BufferY. The class summary also points readers at GameManager.ga. That name says nothing about what the array is: fifteen GameChipComponent holders that only store positions. The sibling arrays gb, gc and gd are just as unclear. I am renaming ga to chipComponents, along with its neighbours, the texture dictionaries (hw, hx, hy) and properties such as bsd, in one pass. This is purely a rename: the index, the dealer >= 0 guard, the null check and the marker geometry stay the same.

Renaming everything at once instead of member by member avoids a half-updated tree. The other users, such as SetPotComponents using index 12, the texture lookups in the screens and the handsPlayed counter, have to move with it. I still need to check that no string or reflection-based lookup depends on the old names. The real test is that the project compiles and the dealer marker still appears next to the right seat.